In the test scene for the customize screen, two things don't match how the real UI behaves. First, the skin-color entries on the face tab don't carry the small head model that the real entries tint, so nothing verifies that each skin swatch shows the right color from the SkinAndNoseColors palette. Second, the bottom row of buttons (fullscreen, photo, random, save, rate) sits directly under the container with no tweener. That means the screen can't hide those buttons while the IAP shop is open or while a photo is being taken. The scene should support both behaviours so tests can exercise them.

Right now the scene builder sets up FaceCategoryView's _faceColorPool from a bare SkinEntry prefab. FaceColorEntry gets no _faceModel, and there is no renderer under it. If the real entry colors a MeshRenderer material with _DiffuseColor, that path has nothing to act on in the test scene, and the colors can't be checked. The bottom buttons are all added straight to container. The customize UI probably animates them out through a _buttonTweeners array, but in this scene that array is empty, so the buttons stay visible when the shop opens or a screenshot is taken.

For the face entries, I'll give the SkinEntry prefab a child "faceModel" RectTransform. Under it goes a MeshRenderer named "Selletec_Head" whose sharedMaterials hold the Custom/MatcapComp material, and I'll wire that transform into _faceModel before handing the entry to Pool. Putting the renderer on a child, rather than on the entry itself, matches what the test reads through GetComponentInChildren. It also gives the code a model transform to work with. Because the model sits on the template, every pooled copy inherits it.

For the buttons, I'll add a MenuTweener on a "bottomButtons" child of container and reparent all five buttons under it. That one tweener goes into _buttonTweeners. I'm using a single wrapper rather than a tweener per button: one tweener moves them all together, and the names stay unique, so click paths like "click saveButton" still resolve. The wrapper has to be created before the big Set call, because the buttons are now parented to it.

The tests should pin down three things. First, after opening the face tab, the active FaceColorEntry objects, ordered by ColorIndex, show exactly the SkinAndNoseColors palette on materials[0]'s _DiffuseColor. Reading materials rather than sharedMaterials matters here, because per-instance tinting must not bleed between entries. Second, clicking unlockSavesButton hides all five bottom buttons, and closing the IAP shop brings every one of them back. Third, about a second after clicking photoButton the buttons are hidden. The photo wait then finishes and the screenshot file still appears. I need to make sure the tweener's hidden state really takes the buttons out of what Program.Show reports, or those assertions will be meaningless.